Creating and editing SOAP notes should work the same on tablet and phone. The shared view model now needs to know when an existing response was recorded to rebuild its controls. The tablet create page must keep building a blank form, since a new note has no saved response.

In create mode this page builds a CreateEditSoapNoteViewModel and calls UpdateControlsAndControlKeys(null, isKindle) to get the items it adds to the form. The view model method is gaining a third argument. The new phone page passes soapNote.ResponseTimestampUTC in edit mode and null in create mode. Until this page matches, it will not compile. A new note has no answers and no saved response time, so I pass null next to the null answers rather than make up a timestamp such as the current time. The file also imports QuadeVio.Catalyst.Core.Models.SoapNote, and I'm dropping that import. I'm assuming nothing else in the file uses it, which I still need to check.

The page's edit path, which is probably further down, needs the same treatment. It should pass the note's response timestamp, as the phone page does. A test should confirm that create mode with a null timestamp still gives the same controls as before. It should also confirm that edit mode with existing answers rebuilds the controls from those answers and their timestamp.